When multinode datasource deletion builds its backup-set GUID query and there are no GUIDs, the query becomes empty. The flag that tells the caller to skip the datasource id is still cleared, so the delete ends up unscoped. An empty GUID set should leave the default query and flag alone.

Right now the code projects the distinct values of backupsetGuids into "BackupSetGUID:" terms, joins them with " OR " into query, and always sets addDataSOurceIdForMultiNodeDS to false. The comment explains why: the GUID query already selects the agent data. But when backupsetGuids has no values, the join yields an empty string. The query is overwritten with nothing and the caller is still told not to add the datasource id. The resulting deletion query probably has no scope at all, or at best is malformed.

I'll materialize the terms into an array once and only assign query and clear the flag when there is at least one term. Otherwise query keeps whatever value it had before and the datasource id gets added as usual. I'm not throwing or returning early, because falling back to the default behaviour is the sensible result. Tests should cover an empty GUID dictionary, where query is unchanged and the flag stays set. They should also cover one or more GUIDs, including duplicates, which should produce upper-cased distinct terms and clear the flag.